With hyphenation turned on (collection setting HyphenationActive), German item texts break inside the "sch" cluster, for example "Mens-chen" instead of "Men-schen". This reads wrong in printed reports. The "sch" trigraph should stay together, with the break placed before it.

In Hyphenation, the loop over positions from MinPart to aWord.Length - MinPart skips a candidate break point in three cases: the next character is a vowel, the prefix has no vowel yet, or the two consonants around the break form an onset according to IsOnset. For "Menschen", the break before 'c' (index 4) is probably accepted because "sc" is not an onset. The break before 'h' is probably already skipped because "ch" counts as an onset. That leaves "Mens-chen".

The onset check only looks at two characters, so it cannot see a three-letter cluster. Rather than widening IsOnset, I add one more skip condition: if the text from i - 1 starts with "sch", the position is skipped. The break before 's' stays available. The check is case-sensitive, and compounds that really split between s and ch lose that break point.

A test in ReportPrintTests should pin down that GetHyphenationPoints("Menschen", German) returns exactly { 3 }.